When the guild skill info reply arrives while the Academy screen is open, the screen shows the skills from before the reply instead of the new ones. It should show the list just received, so players see their current skills without reopening the screen.

When Result is 0, the handler in XCMjlmGuildSkillInfo first checks whether SocialCollege.Active is set. If it is, it gives SocialCollege.m_SkillList the new list and calls ShowSkillInfo. Only after that does it store the list in ClientDataManager.CurrNewPlayerData.m_GuildplayerInfo.m_nCollegeSkill. The screen builds its skills from that player-data field, so while it draws, the field still holds the old list. That makes the screen one reply behind.

The smallest fix is to store the list in the player data first, then update the screen. I could make ShowSkillInfo rely only on its argument instead, but other screens probably read the player-data field too. Keeping that field as the single source is the safer choice. When no screen is open, the store still happens exactly as before. The screen and the player data still share one list object, with no copy. A test should open the Academy, deliver a reply with changed skills, and check that the dump shows the new values right away.